When a footnoted column holds several values in one cell (a JSON list of entries, each with its own period), the generated instance does not link every resulting fact to its footnotes. The facts should each get their own id, and each fact's locator should carry an arc to every footnote on that cell. This should also hold when another row's fact reuses the same footnote texts. Each footnote text should still be written only once. Separately, when no log writer is configured, logging a skipped cell or a defaulted decimals value should not itself fail.

In the branch that deserializes a cell into a list of ResultFact entries, the loop reuses one factID for every entry. It recomputes periodString when an entry carries its own period. It then calls AddFootnote with a key built from key, entity and oriPeriod only. So all facts from one cell share the same id and the same group key. The locator and arc bookkeeping treats them as one element. Only one of them can end up properly linked, and the ids in the document probably collide.

Inside AddFootnote, hasAdd starts as false for each footnote in dicFootnoteField. From the surrounding code, it seems to become true mainly when the footnote text is not yet in usedFootnoteRecord. That is the weak point for the second row in the scenario I care about. Its Cash cell carries "Note A" and "Note B", which were already used by the 2023 row. So the new fact may get no arcs at all, or only partial ones. I still need to confirm the exact branch that handles an already-used footnote.

My fix has three parts. First, call GetFactId(zb, dicFootnote) inside the resultFacts loop, so each entry gets a fresh id. Second, append periodString to the group key passed to AddFootnote, so entries that differ only by their explicit period stay distinct. Third, in AddFootnote, check whether elementRecord already contains group + "@" + key before the footnote loop. If it does not, this is a new locator, and hasAdd starts true for every footnote. A new fact then always gets an arc to each of its footnotes, while usedFootnoteRecord still keeps the footnote element itself from being duplicated. I prefer this over clearing usedFootnoteRecord per row, because clearing it would emit duplicate footnote elements. It also avoids keying footnotes by fact, which would break sharing.

The edge cases are these. An entry without its own period keeps whatever periodString was last set, which may be an earlier entry's explicit period, so its key is not necessarily unique per cell. A locator that already exists keeps today's behaviour, with hasAdd starting false. Facts whose factID comes back empty still skip AddFootnote, as before. I am also guarding every _logWriter call with a null check: in the two catch blocks, in the per-fact failure path that returns null, and in the warning about defaulted decimals. Without the guard, a missing writer would probably turn a logged skip into a NullReferenceException thrown from inside a catch.

The test should build a BS sheet with two rows. The 2023 row's Cash holds two values with periods 2023-12-31 and 2021-12-31, and the 2022 row's Cash holds one plain value. Both rows list "Note A,Note B" in BSjz. After generation, the test asserts that the run reports "实例生成成功！". It asserts that the three cas:Cash elements have three distinct ids and that exactly two link:footnote elements exist. For every id, it finds the loc pointing at it and asserts two footnoteArc elements originate from that loc's label.